In the retake-selection code of MainForm, references to the nested choice type are written with a redundant MainForm. prefix even though the code already sits inside MainForm. The qualification is noise that clutters reading and may trigger simplification warnings, so it should be dropped with behaviour unchanged.

RetakeBaseSequence and RefreshBaseList live inside the partial class MainForm, yet they spell the nested type as MainForm.RetakeDataChoice in a pattern match, in an as-cast, and in the Zip projection that builds choices from consecutive snapshots. Inside the declaring class the short name resolves to exactly the same type, so the prefix adds nothing. It only lengthens lines and probably shows up as an IDE "name can be simplified" hint.

The fix is to write RetakeDataChoice at those three spots. I don't need a using alias or any move of the type. Name lookup is unaffected, provided no other RetakeDataChoice is reachable from this scope, which is worth a quick check across the project. Logic stays identical: the checked-box condition, the BaseSequence fallback to null, the previous-sequence pairing, and the Reverse ordering. The build plus existing retake-list behaviour covers it, so no new test is needed.